The lookup that finds a terminal's entry in the logs dictionary and reads its status keeps the matched node in a variable called `tempNode`. That name hides what the node is. It should read as the terminal's log entry, with no change in behaviour, so the status lookup is easier to follow.

Right now the code gets the logs dictionary through `XmlWithSchemaDocument.GetDictionary`. It walks the children and compares each id's `InnerText` exactly, with no trimming, against `terminalId`. The first match goes into `tempNode` and the loop breaks. `GetChildByName(tempNode, "status")` is then called to get the raw status text. The only fault is the name: `tempNode` suggests a scratch value, but it is the matched log entry that the rest of the method depends on. I'm renaming it to `logNode`. That fits the `logsNodeName` and `dictionaryNode` naming nearby, and it is clearer than a generic name like `matchNode`.

This is a rename only. The untrimmed comparison, the early break, the null checks and the untrimmed return all stay as they are, so any edge cases behave exactly as before. The same pattern appears in another file, and I'm renaming it there too so the two stay consistent. Existing tests of the status lookup should pass without changes. If any are missing, they should cover a matching id, a missing id, and an id with surrounding whitespace that does not match.